Several nested property interfaces of `CfnEvaluationForm` in the Connect module don't declare all the fields the underlying schema supports. Code that holds only the interface type cannot read these values:

- on a question: enablement, instructions, not-applicable flag and question-type properties
- on a section: instructions and nested items
- on a scored option: automatic-fail flag and automatic-fail configuration

Users have to cast to the proxy or concrete class to get at them. The interfaces should expose every optional field, so that reading through the interface works. Existing user implementations of these interfaces must keep compiling unchanged.

These interfaces currently declare only part of what the evaluation form schema allows. The question-level interface has its required members plus an optional weight, documented as "Null means no weight is given, as distinct from a weight of 0". The section-level interface is similar, with a required member and an optional weight. The option-like interface declares a required `Text` and an optional score. Each optional member is written as a default interface getter that returns null, and carries `JsiiOptional` and a `JsiiProperty` attribute holding the jsii type string. The same gap appears across this change in other interfaces, for example `IValidationProperty.Enum` and `IDataMigrationSettingsProperty`. There the values were reachable only through the proxy or concrete class. I expect the Connect interfaces have the same cause: the members were never declared on the interface, so anyone typed against the interface cannot see them.

The fix is to declare the missing members on each interface in the same style as the existing optional ones:

- On the question interface: `Enablement`, `Instructions`, `NotApplicableEnabled` and `QuestionTypeProperties`.
- On the section interface: `Instructions` and `Items`.
- On the option interface: `AutomaticFail` and `AutomaticFailConfiguration`.

Union-typed values are exposed as `object`, and plain strings as `string`. Each jsii type string must name the exact fqn, such as `EvaluationFormItemEnablementConfigurationProperty`, `EvaluationFormQuestionTypePropertiesProperty`, `EvaluationFormItemProperty` and `AutomaticFailConfigurationProperty`. The recursive `Items` collection needs the array-of-union form, allowing either `IResolvable` or a list whose elements are `IResolvable` or an item.

I considered declaring these as plain `get;` members, like the required ones. That would break every user class that implements these interfaces today, because each would suddenly have to supply the new properties. A default getter returning null keeps those implementers compiling. It also matches how `Weight` and `Score` are already written, and null correctly means the field is unset. The third attribute argument must be `true`, marking the property optional, to agree with `JsiiOptional`.

There are a few edge cases. Boolean-or-resolvable fields like `NotApplicableEnabled` and `AutomaticFail` must stay `object` rather than `bool?`, because a token has to be able to flow through. `Items` nests items inside a section, so the type string has to reference the item property and not the section. I still need to check that the proxy classes and the concrete property classes declare matching members with identical jsii names and type strings. If one of them lacks a member, the interface default would silently hide the real value. I should also look for any doc comment elsewhere that describes these fields as proxy-only and would now be wrong.

A test should cover three things:

- A minimal user class implementing each interface without the new members compiles, and reads null for all of them.
- A value built through the concrete class, then read back through the interface type, returns the supplied enablement, instructions, items and automatic-fail settings.
- The jsii property names match the schema's camelCase keys, so serialization to the template emits them correctly.